The SVG chart markup built in RowerExtras runs fixed numbers through string interpolation, such as the bar chart's top axis coordinate and the pie chart's 200 by 200 viewBox. This is noisy and makes the templates harder to read. These constants should appear as plain literals in the markup, and the rendered SVG should stay exactly the same.

The bar chart template draws its vertical axis line with y1 built from Num(12), while x1, x2 and y2 are real computed values that go through Num. The pie chart template builds its viewBox from two interpolation holes that hold nothing but the literal 200. Neither spot carries any runtime value. The interpolation only adds braces to templates that are already dense with escaped quotes, and it suggests a value could vary when it never does. Writing "12" and "0 0 200 200" straight into the markup makes the fixed geometry plain to see. Computed values keep going through Num or Fixo, so whatever culture handling those helpers give stays in place where it matters.

Dropping Num at a call site is only harmless if Num(12) really produces "12". I still need to check Num to make sure it doesn't pad decimals or format the number some other way, because a bare literal would then change the output. The {200} holes use default integer formatting, which should give "200", so the pie viewBox text should come out the same. No other code needs to change. A test should render both charts and compare the SVG strings with the current output, paying close attention to the axis line's y1 and the pie viewBox attribute.